The world summary printed by the harness is misleading for monsters and towers. It only lists the entries held in GameData's position dictionaries. It never says how many ECS entities actually exist for them. When the dictionaries and the entity world drift apart, for example from leftover or duplicate monster entities or missing tower parts, the log gives no hint of it. The summary should also report the real entity counts so mismatches show up.

The summary line builds its monster and tower sections from At(), which walks GameData.monsterPositions and GameData.towerPositions. What that shows is bookkeeping state: ids, names and x,z positions. Collectables, bullets and location meshes are already reported through Count(), which runs an EntityQuery against the entity manager and returns the array length. So for monsters and towers I cannot tell whether the dictionaries agree with what the ECS world holds. I will keep the At() listing and append a parenthesised count from the same Count() helper, placed right after each section. That way the two numbers sit side by side and a mismatch is obvious.

For monsters the query is MonsterTagComponent. Towers are a bit trickier. A tower is probably made of several entities that share IdTowerComponent, so a plain query on that would not mean "one per tower". I query IdTowerComponent together with Unity.Transforms.NonUniformScale and label the figure "parts", not towers, so nobody expects it to equal the number of dictionary entries. I still need to check that scaled tower pieces really carry both components. If they don't, the count reads zero and hides the very mismatch I'm after.

A check would confirm the line still prints in one piece, with the new "(entities N)" and "(parts N)" fragments. For a freshly spawned scene, the monster entity count should match the number of dictionary entries.